The exchange-rate lookup in LogoYardimcilari keeps the newest rate row's date in a local variable named `emri`, which means "order" and has nothing to do with the value. Anyone reading or changing the lookup is misled. Give it a name that says it is the latest rate date, with no change in behaviour.

Right now the helper reads the first row, turns column 0 into a date with LogoFisUyumu.LogoTarihiCoz, and stores it as `emri`. It then compares that date with `tarih.Date`. On an exact match it returns KurBilgisi(kur, date, kur). Otherwise it returns KurBilgisi(0m, date, kur), so the caller still sees the last known rate and its date. If no row is read it returns (0m, null, 0m). The variable is the date of the most recent rate, not an order, so the name gets in the way when following the exact-match rule the comments describe.

I'm renaming it to `sonKurTarihi` in all three places it is used and leaving the logic alone: the same comparison, the same constructor arguments, the same catch. It is a local, so nothing outside this method needs to change. A test that checks the existing cases would show nothing changed: same date, an older date with a non-zero last rate, and no row.